The item row setup quietly covers for a broken row prefab. When the prefab has too few children, or a child has no Slot, it spawns bare objects or bolts on empty Slots, and the row shows blank, half-built slots. The row should depend on the prefab, which holds a complete Slot with icon and name for every position, so a faulty prefab is visible at once and not hidden.

Right now the constructor loops Count times. It takes the i-th child of parent if there is one, and otherwise calls NGUITools.AddChild(go) to make an empty child. If that child has no Slot, it adds one. A Slot made that way has none of the icon or name wiring that the prefab's slots carry, so it probably shows nothing useful while still taking onSelect and sitting in SelectItems. The fallback only hides prefab mistakes and never fixes them.

I'll make each slot come straight from parent.GetChild(i).GetComponent<Slot>() and state in the summary that the prefab supplies Count children, each a Slot with its icon and name. If the prefab is wrong, GetChild now throws when out of range, or the slot is null and the onSelect assignment fails. That loud failure is the goal. A test should build a row from a correct prefab and confirm that each SelectItems[i] is the prefab's own child Slot with onSelect set. I still need to check that every prefab used for these rows has at least Count Slot children.